In the route-to-JSON converter, the local variable that holds the route cast to IBroadcastRoute is named hasRTOS. That name reads like a boolean flag and hides what the variable holds. Rename it so the code says what it does. The JSON output must not change.

The serializer casts the incoming route to several optional interfaces: IRouteAddressed, IRouteNICAddress, IRouteSecureable and IBroadcastRoute. Each cast result gets a descriptive name except the IBroadcastRoute one, which is called hasRTOS. It is not a boolean. It is the route itself, or null, and it is used to read TcVersion and RTSystem into the "TwinCATVersion" and "RTSystem" keys. The name suggests a yes/no check on a realtime OS, which misleads anyone reading the null check or the property accesses.

I'm renaming it to broadcastRoute so it matches the interface and the naming of the other casts. The null guard and both property reads switch to the new name. Nothing else changes: same keys, same ToString calls, same condition. The variable is local, so no other file is affected. No new test is needed. A test that checks a broadcast route still emits TwinCATVersion and RTSystem, and that a non-broadcast route omits them, would confirm the behaviour is unchanged.